The character page is unusable. Browsing heroes, opening a locked hero's cover, buying a hero, selecting one, or upgrading all fail, because the character side of the game context only throws "not implemented". The page should work fully. Each hero's data should load. A locked hero should show its price and whether the player meets its two requirements: enough levels cleared and enough stars earned. Buying should unlock the hero and persist. Selecting should make that hero the one used in the next battle. Upgrades should count toward the achievement. The overload and spell skills should also unlock at sensible levels, not from the start.

Right now every character method in GameContext throws NotImplementedException("issue 5"). That covers GetCharInfo, SwitchUnlockChar, UnlockChar, CheckUnlockCondition, the four Select methods and OnUpgraded. GetHPUpgradeItem and the effect-upgrade lookup already index into GetCharInfo(id), so they fail as well. Several view scripts the page drives carry the same marker: ChoosingAnimation.Play, UpgradeSkillEffectCtr.PlayEffect, DropDownEffect.DropMenu and UpgradeStarCtr. Opening the page and tapping through the carousel hits all of them, so I need to fill them in together. Separately, UnlockMagicSkillLevel and UnlockSpellLevel have no initializer and default to 0. That probably makes both active skills in the skill book available from the very first level. I'll give them 3 and 10.

For GetCharInfo I'll load a CharInfoTemplate from Resources at "CharInfo/" plus the CharID. That relies on the enum name matching the asset name, which I still need to confirm against the assets. I could cache the templates in a dictionary, but Resources.Load already caches loaded assets and the call sites are few, so I'll keep it direct.

SwitchUnlockChar casts the role index to CharID and fills an UnlockChar from several sources. The unlocked flag comes from the profile. The enabled flag is set when curBullet equals the role. The level and star requirements come from the template's GetUnlockLevel and GetUnlockStar. Current progress is curLevelIndex and a star total. Both checks are greater-or-equal comparisons. The price comes from purchasePrice, and the Unlock and Select delegates close over the id. Arcane is the starting hero and has no unlock flag in the profile, so the lookup switches on HUO_YAN, LEI_DIAN and HAN_BING and returns true for anything else. The star total sums GetLevelStars over the length of encodedLevelResult. CheckUnlockCondition reuses SwitchUnlockChar and combines its two checks, so the comparison logic lives in one place and doesn't drift.

UnlockChar sets the matching profile flag to 1 and calls SaveAll. Selecting writes curBullet and RecentlyUsedRole, then saves the user profiles, so the choice survives a restart and the next battle picks it up. I'll route all four Select methods through one private helper. OnUpgraded only increments achievementProfiles.upGradeTimes. I'm assuming the upgrade flow saves afterwards, which still needs a look.

On the view side, ChoosingAnimation gets a short DOTween punch scale. The upgrade effect activates its object and plays every child particle system. DropDownEffect toggles a menu by tweening its Y scale, keeping it active during the tween and setting its final active state on completion. UpgradeStarCtr lights the first score children, and the star animation punches child score − 1. That assumes score is at least 1 when the animation runs.

Tests should boot straight onto the character page. One test checks that the carousel arrows hide at both ends and that the placeholder slot shows no buy, select or level-up buttons. It also checks the displayed prices, "3 000" for fire and "8 000" for ice. A theory covers the fire hero's requirement of 10 levels and 20 stars at the exact boundaries: 9 levels with 20 stars, 10 with 19, and 10 with 20. It sets curLevelIndex and the encoded level results to confirm each check flips independently. Tests should also cover buying and selecting, and fail on any error other than a leftover NotImplementedException from other issues.